The test helper that drives dialogs with a timer cannot handle a form that opens another modal dialog from inside its handler, such as a refusal message when the extended profile is closed with a bad entry. The handler runs inside the timer tick, so the nested dialog is never seen. Tests also need to check every combo box on a form, including nested ones.

Today the tick handler finds the top visible form it has not seen yet, dequeues the next handler and calls it right there, inside the tick, catching any exception into `failure` and closing the form. If that handler clicks OK and the form then shows a message box, the message box's modal loop starts inside the tick. That tick has not returned, so the timer probably cannot fire again to find the new dialog and hand it the next handler, and the test hangs. I will dequeue the handler in the tick and run it through `top.BeginInvoke`, so the tick returns first and a dialog opened by the handler gets a later tick of its own. The try/catch moves into the posted delegate so that a failing handler still records the first exception and closes its form.

The profile tests also assert that every ComboBox reads "<Indéfini>", and those sit inside containers, so `Find` by name does not fit. I will add `AllControls`, which recursively flattens `Controls`. A test should cover the non-numeric entry case, where OK brings up the field's message and that handler checks its text.